The Harmony version check has the minimum supported Harmony Desktop version, "1.5.0", hard-coded inline, and the same scattering of literals appears elsewhere (product codes, playlist file names). The minimum version should come from the solution's single shared settings source. Then raising the supported version is a one-place edit and cannot drift between files. While touching the class, clean up its noisy code style: redundant casts, empty base calls and vague variable names. Behaviour must stay the same.

Right now IsHarmonyDesktopInstalled calls TryGetInstalledVersion. That method reads "CurrentVersion" under the Pencil 9 Harmony Update key, trying LocalMachine 64/32 first and then CurrentUser 64/32. It then parses the literal "1.5.0" and returns true only when the installed version is greater than or equal to it. The problem is the literal. The other classes in this namespace are moving their literals (Autodesk product codes, playlist names) onto SolutionVariables. So I'll point the threshold at SolutionVariables.HARMONY_MINIMUM_VERSION instead of adding a private constant here. A local constant would just become a second place to update. I still need to check that the constant exists and still holds "1.5.0", so the threshold stays the same.

I'm keeping the TryParse on the minimum rather than switching to a static Version instance. That way, if someone later puts a malformed value in the shared setting, the check returns false instead of throwing. One edge case: when the registry has nothing, or has an unparseable value, TryGetInstalledVersion returns false, and we return false before ever comparing against a null version. That ordering must stay.

The rest is style only. I'll use inline out declarations, drop the empty `: base()` and the `(Version) null` / `(string) null` casts, and rename `obj` to `value` in GetRegistryValue. Its broad catch still returns null. Tests should pin down: installed exactly at the minimum passes, one patch below fails, a missing key fails, and a garbage registry string fails.